"Arbeitsstatus neu schreiben" should reach every device. Today, if a device whose working year has no object rows comes first in the device list, the devices after it probably never get their work status. Each device should get its own year's data.

When the menu item menRewriteArbeitsStatus runs, the controller goes through the devices in ANWENDER and writes each one's work status, with its OBJEKTID values from OBJEKT_JAHR for that device's JAHR, to the FTP folder. The symptom points to the loop ending early when a device's year returns no rows, probably through a return or break where a skip was meant. It could also be that an empty result is carried on to the next device. I still need to find the exact spot in the controller. The fix should let an empty year mean "nothing to write for this device" and move on to the next one. It must not stop the run or fail it.

The test sets up two devices. PDA1 is set to last year, which has no OBJEKT_JAHR rows. This year gets one row with OBJEKTID 11. The test starts FTP and the controller, checks that HandleAction returns true for the menu click, and waits until PDA2's files contain OBJEKTID 11. That relies on the order PDA1 first, holding the empty year, and PDA2 after it.